The town navigation test requires that the Skills button opens a blank placeholder screen with exactly one component. That pins stub behaviour nobody wants to keep, and it probably breaks once Skills gets real content. The test should check the real town navigation, from Store back to TownHome and on to Mailbox, without relying on Skills being empty.

Right now the test goes back from Store to TownHome and asserts TownHome is open. Then it clicks Button(Skills) and checks that UIManager returns a Skills object carrying a single Component. Because that leaves Skills on top, it has to run "open TownHome" again before clicking Button(Mail). The whole Skills block asserts that a screen is missing, so it fails as soon as that screen is built or the button changes. A test that passes only while a feature is absent protects nothing.

I'll drop the Skills step completely rather than rewrite it to check some future Skills screen, since I don't know its contents yet. Without it, TownHome is already open after the Store back button, so the extra "open TownHome" goes too. Button(Mail) is sent directly and the Mailbox assertion stays. The test still checks that the Store back button returns to TownHome and that Mail opens Mailbox.